Refreshing the achievements popup while it is open shows every achievement twice, because the items from the earlier fill stay in the grid next to the new ones. After any number of refreshes, each achievement should appear exactly once, still in the usual order.

The refresh method clears m_achievementsWithRewardsToClaim and m_claimedAchievements and then walks AchievementsById to build an item per achievement under m_layoutGrid. Nothing removes the items already under the grid, so a second call simply appends another full set. I want the grid emptied before it is rebuilt. Calling Destroy on each child is not enough: Unity defers the destruction to the end of the frame. Until then the old items are still children, so the layout and any lookup of texts in the same frame would still see them. Detaching each item with SetParent(null) before destroying it takes it out of the grid at once. Reading GetChild(0) in a while loop on childCount avoids index shifting as children leave.

The popup test should build the popup, check that the names read Collector, Team player, First win, call Refresh, and check the same three names again in that order with no duplicates. The second check runs in the same frame as the refresh, so it would fail if old items were only marked for destruction.